The rank power reward activity frame still looks up the user data system through an older identifier, while other UI code is moving to a single naming scheme for data system lookups. This frame should fetch the user data system the same way as the rest of the UI, so it keeps working and the codebase stays consistent.

In RankActivityRewardUIFrameWrapper, both GetRuleConfByRank and the method that fills in LeftTime call App.Game.DataSysMgr.GetDataSys(DataSys.User) and cast the result to DataSysUser. They then read the ACTIVITY_RANK_POWER_REWARD config through GetActivityConf. Other wrappers are being switched from DataSys.User, DataSys.SYS_User and the (ushort)DataSysMgr.DATASYS_TYPE values to DataSysID members such as DS_USER, DS_ITEM and DS_WARRIOR. If the older identifiers are being retired, this file would stop compiling or would look up the wrong system. So I am replacing both call sites with DataSysID.DS_USER.

I am not adding a wrapper or a helper. The other files call GetDataSys with DataSysID directly, and I want to match them. The logic after the lookup stays as it is. The HSConf == null early return in the LeftTime method stays, but GetRuleConfByRank still iterates HSConf.rules without a null check. Because the cast uses "as", a wrong ID would quietly produce null. A test should open this frame and confirm that it finds a DataSysUser and resolves a rule for a valid rank. I should also search the whole project for any remaining DataSys.User references.